The configuration and detection code needs register addresses for the Zen 16 that the register map does not provide. These include the input-module window and status, channel formats, the clock, the sample limit and the model name. They also include a place for the stamped product code, the device name, logging interval, analog setup, and the names, units, sources and scaling of inputs, DIs, totals, relays and analog outputs. Without them detection and the config-write steps cannot reach the meter. The map file also carries imports it does not use, and these should go.

The map holds the Zen 16 addresses as public static ints, ending with the diagnostics pair errorStatus and errorThreshold. The detection routine I am writing reads the model text at the model-name register and looks for "A16". It then reads the stamped product code. The channel data classes expect each tab's name and engineering units to live in registers where the tab has such registers. For all of this I need constants the map doesn't have. The file also opens with usings such as System.Linq, ModbusMaster, System.Resources, Logger and a Configurator selection namespace. Nothing in the map uses them, so they only add dependencies, and I drop them.

Some addresses belong to the meter's own layout: moduleSelect, moduleStatus, channelFormat, clock, samplesMax and modelName. I document their quirks in comments. You write the module number first, and 0 means none. Bit 2 means absent. The low 3 bits hold the decimal places. Year is stored minus 2000, and the sample limit is low word first. Many other items have no register named anywhere in the program, so I give them a layout of this program's own from 20000. Text packs two characters a register, and a name or unit takes 7 registers, which is the pages' 14-character MaxLength. The blocks are sized by channel count: 16 inputs, 4 DIs, 10 totals, and 18 relays or outputs (A, B plus 16 module ones). From inputNames at 20100 on, each address is the previous base plus count times width. For the DI formats I extend the channel-format block: 16 inputs plus 10 totals puts them at 8346. Keeping single named bases lets the readers compute per-channel offsets instead of hard-coding tables.

A test should compute every block's end and check that it meets the next base exactly, with no overlap or gap. It should check that a 14-character name round-trips through 7 registers. It should also check that a meter reporting "A16" but with an unparseable stamp is still detected.